The test EveryPageResolvedFromItsPageModelLoadsWithItsBindings blocks synchronously on the tasks returned by HeadlessPlatform.InvokeAsync when it pushes and pops the Wi-Fi password popup. Blocking on async UI dispatch this way can deadlock or wrap failures in AggregateException, which makes the test fragile and its errors hard to read. The test should await those operations properly so it runs reliably and reports the real exception.

Right now the test is a synchronous void method. When it pushes the popup and pops it again, it calls HeadlessPlatform.InvokeAsync and then .Wait() on the task it gets back. Blocking a test thread on work that is marshalled to the headless UI dispatcher risks deadlock if that dispatcher or a synchronization context needs the waiting thread to continue. Even when it doesn't hang, .Wait() wraps a failure from PushPopupPageModel or PopupNavigation.Instance.PopAsync in an AggregateException, which hides the real cause. xUnit supports async Task test methods, so the cleaner fix is to make the test async and await both calls. I prefer that over GetAwaiter().GetResult(), which unwraps the exception but still blocks.

To do this I change the signature to async Task and add the System.Threading.Tasks using. The synchronous HeadlessPlatform.Invoke calls, such as the one that resolves ScanPageModel, stay as they are. After the await, the continuation may run on a different thread. Reading HeadlessPlatform.Popups.Single() and popup.BindingContext off the UI thread is what the test already does after Wait(), so that behaviour doesn't change. The assertion still checks that the popup's BindingContext is an EnterWiFiPasswordPopupPageModel whose WiFiNetworkSsid is "Marina". The order of push, capture, pop, then assert stays the same.